The Android startup activity is hard to read and produces compiler warnings. Several locals are assigned and never used: the Play Services check result, the value read for each intent extra key, and the results of each database save. The method that reads the bundled games JSON is called savejson even though it only loads data, and variables carry meaningless names like ss and oo. The API-level check casts the SDK enum to an int and compares it to a bare 26. I want this cleaned up without changing what the activity does at startup.

Right now OnCreate awaits getdata, calls IsPlayServicesAvailable and stores the result in a bool named ss that is never read, creates the notification channel, and starts MainActivity. It then loops over the intent extras, opening a browser for a deeplink and also reading each key's value into a variable that nothing uses. getdata queries GameitemDatabase for "top" items into ss. If the count is zero, it calls savejson, which actually deserializes the embedded torroren.json resource into a Gamemodel. It then saves each truck and top item and assigns every save result to an unused result.

The problem is naming and dead assignments, not behaviour. savejson suggests a write when it only reads, and ss and oo tell a reader nothing. My plan is to rename the method to loadjson, use topgames and games for the locals, and call IsPlayServicesAvailable and SaveItemAsync as plain statements. I will also drop the unused per-key read of the extras. GetString has no side effect that matters here, so removing it is harmless. In OpenBrowser, the url copy of the uri parameter is redundant, so I will parse uri directly.

For the notification-channel guard I will compare Build.VERSION.SdkInt with BuildVersionCodes.O instead of casting to int and comparing with 26. It is the same threshold, and the enum states the intent directly. I will keep the strict less-than so devices on API 26 and above still create the channel.

Renaming savejson is a public API change. Any other callers in the project need updating, so I still need to search for references before I finish. The seeding order stays the same: trucks are saved before top items, each save is still awaited, and it still runs only when the "top" query returns nothing. A test should confirm that a fresh database gets seeded from the JSON, that a second launch does not duplicate items, and that a deeplink extra still opens the chooser.